Two bugs in the Android UI helpers. The bold-text helper builds the HTML string with the highlighted part wrapped in bold tags, but the text view never changes. The delayed-post task helper accepts a cancellation token yet ignores cancellation while waiting, so awaiting code can hang until the delay runs out.

In the bold helper, the code computes `before`, `after` and the `str` with `<b>` around `boldText`, then drops it. The fix is to set `textView.TextFormatted` from `Html.FromHtml(str, FromHtmlOptions.ModeLegacy)`. I use legacy mode so the markup is read the simple way, and I should check what happens when the bold text is not found in the string.

In the post-delayed helper, the token is only passed to the `TaskCompletionSource` constructor. That uses it as state and does not watch it. So cancelling the token does nothing, and the task completes only when the runnable runs. Even if the token is already cancelled, the caller waits the full `delayMillis`. I register a callback on the token that calls `TrySetCanceled`. The runnable disposes the registration and calls `TrySetResult`. Both use the Try form because cancellation and the runnable can race, and the plain `SetResult` would throw if the task was already cancelled. I do not remove the posted runnable, so it still runs and does nothing useful. Tests should pin three cases: normal completion after the delay, cancellation before the delay ends, and an already-cancelled token.